In content mode, an item whose title lacks the " - " separator (for example, just a sheet number) makes sheet lookup crash. The lookup reads the part after the separator, and that part does not exist. Such items should simply find no sheet and be handled like any other miss.

Right now the code splits tempItem.ItemTitle on " - " with Regex.Split. It then searches allDraftingViews for the first ViewSheet whose Name contains sheetTitle[1]. When the title has no separator, Split returns one element, and indexing [1] inside the FirstOrDefault lambda throws IndexOutOfRangeException. That only happens once enumeration hits a ViewSheet, so the failure depends on the data. The existing comment already says such a title "has no second element" but nothing acts on it.

I'll check sheetTitle.Length before searching. If it is under 2, loadedView is null, so the existing null handling after the lookup takes over. Catching the exception would hide real errors, and falling back to the whole title would change the matching rules, so I'm not doing either. A title with several separators still uses only the second element, and that doesn't change. Tests should cover a title without the separator (no throw, null view) and "A101 - Floor Plan" matching a sheet named "Floor Plan". I'll also reword the comment.